When a month closing is run with a target history month the closing refuses, because it is not a real month (#39409), the history month itself is rejected. The rest of the closing still has to be pinned down. The stock's monthly counters must not be zeroed when their history cannot be written, and the closing period settings must not move on to the next month. The whole closing should be refused and leave the ledger as it was, so no month's figures are lost without a record.

The month closing on DateRangeForm runs from the Togetu panel's BtnDo. It writes a history month taken from TargetMonthInput, and it handles the stock's monthly counters in XZAIK, for example TMIN. It also advances the period settings TogetuStartDate and friends on AppSettings. A bad history month is already refused per #39409. What I want to guarantee is that this refusal stops the whole closing, not only the history write. Otherwise the counters would be cleared and the period rolled forward with no history row. Whether the current code already aborts early needs a look. This test is the way to pin it either way.

The test seeds a stock row, GETU-Y in WH1 with ZAIK 7 and TMIN 5. It drives the form the same way the neighbouring tests in this class do: FormCreate, EnvPnlShow, and a click on StartDateBoxA. It sets TogetuStartInput to a start in the current month, gives TargetMonthInput the impossible value "20261399", and presses BtnDo. Afterwards TMIN must still be 5 and TogetuStartDate must equal its saved value. Checking TogetuStartDate is enough to show the period did not advance. The other three dates are restored but not asserted. Should the period move, that assertion catches it.

The closing writes to shared settings, so the test saves all four period dates, Zengetu and Togetu start and end, before it acts. A finally block puts them back and deletes the seeded row, so a failure cannot leak state into other tests. The test also deletes any leftover GETU-Y row before it inserts, so a crashed earlier run does not break it. Everything runs inside MaintenanceJobsTests.Run, as the sibling tests do.